Several things go wrong when working with a record in the workbook. Pictures and files uploaded into cells vanish when a saved record is opened again. A cell whose value is edited keeps showing its old formatted text, both on redraw and in the print output. Deleting rows that wholly hold a field leaves that field behind, so it slides onto the next row. Formulas that move after rows or columns are inserted or deleted are not recalculated until the caller remembers to do it. Each of these should just work, so that what users see matches the saved data.

When a case opens, the book builds `moArrV` and the sheet info, then `showDataOnOpenCase_` fills in the field values. Nothing reads the `case_pic` and `case_link` rows that the upload page writes to the local database for the record's `kk`. So a picture or a file attached to a cell is saved, but on reopen the cell is plain again. I will add a pass right after the data is shown. It loads both tables for `BookProp.kk`, skipping rows with an empty `path`. Each row is placed by `sh` (1-based), `r` and `c` into `mArrV`. The file name is taken after the last `/` or `\`, because stored paths can use either separator. A picture gets `bt` set to `editType.Image` and `src` set to the bare name. A file gets `editType.Link`, with `src` as "../chart/" plus the name and `v` as the `display` text. `txt` follows `v` in both cases. I am also marking cells whose field id is in `BookProp.LinkFlds` with a `link` key while the sheet is built. The client probably relies on that key to treat the cell as a link field.

The stale text comes from `MakeArrv_PreRender`. It only fills `txt` when the key is missing, so once a cell has text, a new `v` merged from the client never reformats it. I will make it always derive `txt` from `v` through `moFormat.getValByStyle` for field cells. This is cheap, and it is the only way the displayed text cannot drift from the value. Print goes through the record XML builder, which reads `h` directly without pre-rendering. So before emitting each field there, I will call `setCellV_` with the current `v`. I expect it to refresh the cell's derived text, but I still need to check that it does nothing unwanted when the value is unchanged.

For deletions, `delRC`'s range function clamps an intersected range with `Math.Max(na, nb)`. A field whose rows are all deleted therefore survives as a one-row range at the deletion point, which is really the following row. I will return `{na, nb}` unclamped. `moveRanges_` can then see `nr(1) < nr(0)` and drop the element. Tables, fields and formula blocks are removed themselves. For a `rng`, the owning conditional format or validation is removed together with its range. Any other element kind is clamped back to a single row, as before, so it is not lost silently. The removed element is skipped with `Continue For`, so it never reaches the `blocks` bookkeeping. The range function in `expandForm` only grows ranges, so it should never produce an empty one.

Right now both `expandForm` and `delRC` only queue moved formula blocks and set the pending flag. Callers, including the existing test, have to call `CalFormulas` afterwards. That is easy to forget, and values stay wrong in between. I will call `CalFormulas()` at the end of both methods, after the queueing, and update the doc comments to match. Any caller that still calls it afterwards will just do a second, redundant calculation. I need to look for such callers.

Edge cases: an upload row whose `sh`, `r` or `c` falls outside the current sheet dimensions would throw. I will rely on the upload storing coordinates that match the template. `display` is only read for links, so it can be null for pictures.

For tests, the existing `delRC` test should drop its explicit `CalFormulas` call and still see the recalculated values. It should then delete a single row holding a one-row field and assert that the field node is gone. A second test edits a cell twice: after pre-render it must show the newly formatted text, and the print XML must carry both the new `v` and its `txt`. A third test inserts a `case_pic` row with a Windows path and a `case_link` row with a Unix path, saves the record, reopens it, and checks `bt`, `src` and `v`/`txt` for both cells.